The double-experience tests check whether the main-screen double-exp button is showing by reading only the button's own active flag. If a parent object is hidden, the button can count as "active" while the player cannot see it, and the reverse check can be fooled the same way. The tests should assert on whether the button is actually visible in the scene, so they reflect what the player sees.

The assertions on MainUI.i.mBtnDoubleExp in ExpTests use activeSelf. They expect it false before a double-exp card is used, true once doubleExpEndTime moves by the card's hours, true right after AccountTests.SignInAgain, and then false after waiting with GameRun.Until. activeSelf reads only the object's local flag, so it says nothing about whether a parent is disabled. The button could count as active while the main UI or its container is hidden, and the tests would pass without the player seeing anything. Switching these checks to activeInHierarchy ties them to real visibility, including the expiry wait after sign-in.

I am not changing the game code. Only the test assertions change, and all four uses move together so they stay consistent. One thing to watch is that the "false" checks become weaker. An inactive parent now satisfies them even when the button's own flag is still set. The positive checks then have to pin down that the button really appears in the hierarchy after a card is used and after sign-in. Whether MainUI is fully active at those points still needs a look, because a hidden parent would now make those checks fail.